The sport agency facade still refers to room types that the shared room enum no longer uses under those names. As a result, sportsmen are looked up in the wrong room, and size updates for the sportsman building are filtered incorrectly. It should consistently use the sports club room type, as the other quest and presentation code already does.

Right now the free-slot branch asks LogicSportsmen.GetSportsman for an idle or exercise-complete sportsman of the given type in RoomType.TrainingCenter. OnRoomSizeUpdated forwards a room only if its type equals the cast of Data.Room.RoomType.SportsmanBuilding. The room enum is being unified around SportClub. The sport lane quest facade, the visitor quest code and the sportsmen presenter are all moving to RoomType.SportClub. So this file has to follow, or it stops compiling or targets a room that no longer exists. Sportsmen belong to the sports club, so both references should point at SportClub.

I could add an alias value to the enum instead, but two names for one room invite drift, so I'll rename here. The using for GalraLio.MyGym.Data.Tutorial appears unused, so I'm dropping it. The (RoomType) cast in OnRoomSizeUpdated is probably redundant, but it is harmless. A test should check that GetSportsman finds a sportsman placed in the SportClub room. It should also check that onRoomSizeUpdated fires for SportClub resizes and not for other rooms.